Upgrading the caravan to its last level opens the map's third path, but the caravan's 3D button stays on the map even though there is no further path left to open. It should disappear once nothing remains to unlock.

The whole flow from caravan levels to the map's paths also has no end-to-end coverage. Without a caravan only the first path should be open, with the button on it. Building the caravan should open the second path, show its missions and move the button there. The last level should open the third path and remove the button. The second path's first mission should start from its map button.

In MapManager there is a loop over path indices `i`. At the current path it creates the caravan upgrade with CreateCaravanUpgrade(currentPath). Otherwise it is meant to destroy Caravan3DButton once the caravan has nowhere left to go. That branch is guarded by `i == myOwner.paths.Length`. If the loop runs `i` over valid path indices, which I expect it does, `i` never equals the array length. The branch is then dead, and the button survives at the caravan's top level.

The guard should test the caravan's reach, not the array bound. `currentTravelDistanceLvl` is already in scope and describes how far the caravan has travelled, so comparing `i` against it ties removal to the caravan's actual level. I could instead widen the loop bound or add a separate check after the loop. Both would pull the `paths.Length` assumption into more places. Fixing the comparison keeps the decision in the same branch that already makes it. I still need to confirm how `currentTravelDistanceLvl` relates to the index at which the earlier branch fires. That tells me the two branches can't both apply to one path, and the button isn't destroyed one level early.

The test I want drives the whole flow as a player would. It starts from a city after the first tutorial with two gladiators hired and opens the map. The second path should be locked, and the button should sit under the first path's caravanTransform and be active. It then goes back to the city, builds the Caravan, waits out construction and confirms it. To make a mission on the next path available, it records a one-star result for every mission of "Path 0" under DEFAULT_CAMPAIGN_ID. On reopening, the second path should be unlocked with every mission button active, the third path should still be locked, and the button should have moved under the second path's caravanTransform.

Next the test upgrades the caravan through the selected-building window, lets the time pass and confirms. The third path should now be unlocked, and `Caravan3DButton == null` should hold. That final assertion is the one that would have caught the bug. Finally the test taps LastCampaignMission3DButton, expects the mission window to name "Campaign_Mission_1_0", buys entry, and waits for combat to go idle. The running CampaignMatch's pathId should be "Path 1". This pins down that the mission next to be played after winning path 0 is the second path's first mission, and that it actually starts.

Opening the map and waiting until it is idle already exists as a private helper in BattleTests. I'd rather reuse it than copy its wait condition, so it becomes internal. One edge case is that the Unity null check matters for the destroyed button, so the test compares with `==` rather than asserting on a C# null reference.